Several operations of the Z010_BukenUtility service accept a file or folder name from the caller and combine it with the server's temporary folder without checking where the result points. A name such as "../N/outside.zip" or a full path elsewhere on disk can make the server hand over, overwrite, unpack or delete files outside that folder. These operations should only touch files under the temporary folder, and should otherwise answer with their usual error status and leave the outside file or folder unchanged.

Today CompressionBukenDBSplit reads whatever tempFilePath it is given. The operations that take TaishoBukenInf.BUKEN_NM combine it directly with the folder from SystemFolder.GetSystemFolder for FOLDER_TYPE.D, so "../" segments move the result out of it. The method behind RunBcpOutPutCommand probably builds an output folder from the same name and clears it, and SendBukenBinaryData writes the received bytes to the combined path after deleting any file already there. I intend one helper next to GetSystemFolder that resolves a full or relative path against the configured folder and reports whether it lies strictly below it. Each entry point then returns its existing ERR status up front. Where only a file name is meant, I take Path.GetFileName of BUKEN_NM so the path cannot leave the folder at all.

The helper compares against the folder plus a directory separator, ignoring case, so a sibling whose name starts with the same text does not pass. The folder itself does not pass either, and a missing configuration or a null path also fails. Whether downloadBinaryData needs its own check on BukenFolderpath still needs a look. DeleteFolder in the project menu gets a similar guard that allows only folders below the project folder and the temporary folder.

The test should create a real zip and a folder holding a file under a sibling folder N. It then calls each operation with either the full outside path or "../N/...", and asserts the specific ERR status of each. It must also check that the zip's bytes are unchanged and that KEEP/a.txt still exists, because the status alone would not show whether anything was written or deleted first.